The program's working folder is fixed at C:\CALRODOR. Installs that keep their data somewhere else, or that cannot use the C: drive, have no way to move it. The default paths for the text and CSV load files are also written out in full rather than built from the root, and the order edit and passthrough dialogs hard-code C:\CALRODOR\DEItems.txt and DEItems.csv as well. I want the root to be settable from the environment, with C:\CALRODOR kept as the default. Every place that loads DEItems should then follow whatever root is in effect.

Today mstrCALRODORPath is initialized to the literal "C:\CALRODOR". The other paths (INI, audio, label sheets and so on) are built from it by field initializers, which run in declaration order. Three INI defaults are spelled out in full and ignore the field: mstrPathFileLoadText, mstrPathFileLoadCSV and mstrPathFileLoadOPL9728CSV. DiaDEWOrderEdit and DiaDEWPassthrough also hard-code "C:\CALRODOR" with "DEItems.txt" or "DEItems.csv" when they receive data via text or CSV.

The cleanest change is to let the root's initializer read the CALRODOR_PATH environment variable and fall back to "C:\CALRODOR" when it is unset, using If(x, y) because GetEnvironmentVariable returns Nothing. Doing it in the initializer, rather than assigning strCALRODORPath later, matters: the doc comment says a later assignment does not move LabelSheets, Temp and the rest, and each of those has its own setter. The three load-file defaults should be built from mstrCALRODORPath. They sit below it, so it is already set when they run. The "I:\Scanned Barcodes" path is a different location, so I leave it alone. In the dialogs, I split objSettings.strPathFileLoadText and strPathFileLoadCSV with IO.Path.GetDirectoryName and GetFileName. That way an INI override of those values is honored too, not just the root. I also update the doc comment on mstrINIPath so it no longer claims the value is "C:\CALRODOR".

Edge cases: an empty but defined CALRODOR_PATH gives an empty root, and If does not fall back on that. A trailing backslash in the variable produces a doubled separator. Tests should cover three things. With the variable unset, the defaults stay C:\CALRODOR\DEItems.txt and .csv. With it set, every derived path and both load files move under the new root. And the dialogs open the configured file, not the hard-coded one.